When I edit a track that has no thumbnail, the edit screen fails while it loads. It should simply show the "Add image" prompt so I can attach a picture. Picking a cover image can also take the app down with an unhandled error, for example when the file can't be read as an image or the upload throws. A failure at that point should be reported through the app's normal error display and leave the screen usable. Right now one missing or broken image can close the whole editor.

When the edit control loads a track, it always builds a BitmapImage from `new Uri(SongsClass.Thumbnail)`. Only after that does it call `ToggleAddImageOptions(!string.IsNullOrWhiteSpace(SongsClass.Thumbnail))`. So the code already expects an empty thumbnail and wants the "Add image" prompt in that case. But a null or empty string makes the Uri constructor throw before the toggle is reached. My plan is to build and assign the image only when the thumbnail isn't null or whitespace, and leave the toggle call where it is. A track without a thumbnail then keeps whatever `ImageSongThumbnail.Source` already holds, probably nothing, and shows the add-image options. I'm not going to swap in a placeholder Uri. The toggle already covers the no-image state.

`UploadImage_OnClick` is an `async void` handler. Nothing catches an exception from it, so a bad Uri, a file WPF can't decode, or a throw inside `UploadSongImage` goes to the dispatcher and can crash the app. I'll wrap the whole body, from the dialog through the await, in a try/catch that passes the exception to `IMethods.DisplayReportResultTrack`. Other upload paths catch in the same way, so the user gets one consistent way of seeing the failure. The preview is assigned and `ToggleAddImageOptions(true)` runs before the upload. If the upload then fails, the preview stays up while PathImage is still empty. That mismatch exists today, and I'm not changing it here. The upload-song control has the same handler, so it needs the identical guard.

For tests: loading a track with an empty or whitespace thumbnail must not throw, and it must show the add-image options. A track with a valid thumbnail URL still gets its image. In the click handler, make `UploadSongImage` throw, or pick a file that isn't an image, and check the error reaches the report helper without crashing the app. Cancelling the dialog still does nothing.